PackageButton subscribes to the IAP manager's store-ready event but never unsubscribes. After a button is destroyed, the long-lived manager still calls into it, which leaks the object and runs pack-refresh logic on dead UI. When a button is destroyed, its subscription should end along with it.

Right now PackageButton attaches an anonymous delegate to IAPManager.instance.OnIAPInitialized. When the store reports ready, that delegate refreshes the pack through UpdatePack if the pack is an IAP. The comment above it says outright that the handler is never removed in OnDestroy. Because it is an anonymous lambda, OnDestroy has no reference to pass to -=, even though it already unsubscribes from OnPackagePurchased and OnPackagePurchaseFailed. The manager probably outlives individual buttons, so each destroyed button stays referenced and can still have UpdatePack called on it.

I'll move the lambda body into a named method. Subscription uses that method, and OnDestroy unsubscribes it next to the existing InventoryManager removals. Caching the lambda in a field would also work, but a named method matches how the other handlers here are written. PromoPackagePanel and EventPackagePanel have the same anonymous-subscription pattern, so they get the same fix. A test should destroy a button, then fire OnIAPInitialized, and assert that UpdatePack is not invoked on the destroyed instance.